The local user system never signs in through the Rcs session. It makes up its own account id with a random GUID and keeps it in PlayerPrefs, so the account the game reports is not the one the backend services know. Storage, payment and the other services all act through the session's account, which leaves them out of step with the local user. LoginAuto and LoginFull should sign the session in and use the account id that the session gives. A login failure from the session should reach the caller's fail delegate as the matching error code. A full user should stay full across launches, but only when the session's account is the same one that was remembered.

Today LoginAuto reads the last user from PlayerPrefs, creates a new GUID if there is none, and looks up the full-user flag. It then calls SetUser and always calls the success delegate. LoginFull reuses m_accountId, or a fresh GUID, and marks it FULL_USER. The fail delegates are never called, because nothing can refuse a made-up id. The other systems are moving onto Rcs services: OnlineStorageSystem now reads from ServiceStorage, and the IAP system goes through ServicePayment. That makes the made-up id a real problem, because it is not the account those services run under.

I'll add one private Login helper that both entry points wrap their existing body in. It gets the ServiceSession from m_serviceManager and keeps it in a new m_session field. If the session is already logged in, it goes straight to the success continuation; otherwise it calls m_session.Login. On failure it logs a warning and maps the session error onto LocalUserSystem.ErrorCode: ErrorNetworkFailure becomes NETWORK_FAILURE_BLOCKING, ErrorInvalidParameters becomes INVALID_PARAMS, and anything else becomes OTHER. The fail delegate can be null, so that needs a check. I prefer one helper over copying the login into each method, because LoginAuto and LoginFull differ only in what they do after sign-in. CreateAccountId is then unused, so it goes.

The full-user check in LoginAuto has to get stricter. Before, any remembered user plus the flag meant FULL_USER. Now the remembered id also has to equal m_session.GetAccountId(). Otherwise a different account on the device, or a session that hands out a new id, would inherit full status it never earned. PlayerPrefs still records the last user; it just no longer supplies the id. LoginFull uses the session's id and marks it FULL_USER, then calls CacheFriends as before. No social network is linked, so the friends list probably stays empty, and the doc comment should say that instead of suggesting real friends arrive.

The edge case I'm unsure of is m_serviceManager being null. CacheFriends guards against that, but my Login calls GetServiceSession on it directly. That is probably fine if Init always runs before any login, but it needs a look. CancelLogin stays a no-op, and its comment should blame the session answering at once rather than the old synchronous path. That is only true if Rcs.Session's Login calls back promptly; if it goes asynchronous later, CancelLogin will need real work. I also rely on SetUser still notifying the IMilenorSystems once the post-session init has run, so OnlineStorageSystem's OnLocalUserChanged picks up the new account.

Beyond this file, OnlineStorageSystem becomes an IMilenorSystem that refreshes its account on user change, the IAP system starts using the payment service, and analytics forwards AppTrack events. Whatever builds the m_milenorSystems array probably needs to include the storage and IAP systems; I should check where it is filled. The class summary should describe the session-based login and say that PlayerPrefs only remembers the last user.

Tests should cover the following. LoginAuto on a fresh device yields the session's account id as GUEST_USER. After LoginFull and a restart, LoginAuto yields FULL_USER. If the session returns a different account id than the stored one, the result is GUEST_USER. Each session error code reaches the fail delegate as the mapped value, with no success call, and a null fail delegate does not throw. An already logged-in session skips a second Login call.